In the document view, the state dropdown goes wrong when the list of states is rebuilt. After "Con error" changes, the chosen state should stay selected if it is still offered. If it is not, the dropdown should fall back to the empty entry and filtering should go on. Checking "Pendiente" sets "Con error" to indeterminate, but the state list is not rebuilt to offer every state again.

The state list is rebuilt in FiltraCombo. It saves the selected CTT_Estado, clears comboFiltro in place, sets comboEstadoD.DataSource to null, then adds the empty entry and the matching states before rebinding. Because the same list instance is bound again, the binding probably returns to its old position. The selection then lands on whatever now sits at that index, not on the restored state or the empty entry. Setting the index by hand afterwards would fight the binding. Binding a fresh list each time leaves no old position to restore, so only the explicit restore applies.

The second problem is in the synchronising handler. When cbPend is Checked it forces cbHayError to Indeterminate and then calls FiltraDocs, but it never rebuilds the state list, so the list stays narrowed. I'll call FiltraCombo before FiltraDocs there. The test should cover three cases. First, pick "Rechazado", check "Con error", and the text stays "Rechazado". Then uncheck it, the text becomes "" and the grid still filters. Before that, Pendiente restores the full list. The test helper Opcion should assert the item was found before setting SelectedIndex.